The StanCode converter form no longer compiles because its references to CalraVan.GlobalSettings no longer resolve to the application's own settings module. It needs to build again and behave as before: list the CalraVan-format databases and preselect the currently open one.

On load, the form looks up the DBFormat named "CalraVan" in CalraVan.GlobalSettings.DBFormats. If there is none, it exits early and the designer texts remain. Otherwise it binds DBList by DBShort. If CalraVan.GlobalSettings.cFormData is set, it takes its DB and sets DBList.SelectedValue, which raises SelectedIndexChanged and loads that database's project list. The trouble is name binding. VB resolves the leftmost qualifier "CalraVan" from the innermost scope outward. Probably some namespace or member also called CalraVan, from the project or an imported library, now wins that lookup, so GlobalSettings is searched in the wrong place. The same build also has to catch up with renamed members elsewhere, such as SectionName, bag and FileType.File.

I could drop the qualifier and write plain GlobalSettings, as other forms do, or add an Imports alias. The first risks the same clash with another GlobalSettings, and the second adds noise for three uses. Anchoring the name with Global.CalraVan binds to the root namespace and keeps the intent exactly as it was. The string literal "CalraVan" used to match the format is data, not a name, so it stays. A check should confirm that the form opens with DBList filled, that the open database is preselected with its projects loaded, and that with no CalraVan format the form still exits quietly.